The enemy-spawning script's Update method is hard to read and risky to maintain. Every boolean decision is written as a switch on true/false with nested case blocks and break statements. Local names like instancetemp1 and wayspoints say nothing about what they hold. There are also redundant casts and an empty Main method that does nothing. I want the script tidied into ordinary conditionals with meaningful names, so the wave logic can be followed and changed safely. Spawn timing, the truck limit, waypoint selection and level-completion reporting must all behave exactly as they do today.

Update currently checks whether Time.time has reached time. If so, it sets enemyVars[2] to 1 once parentTruck has at most one child. Then, while enemyVars[1] is below 12 and enemyVars[2] is 1, it instantiates enemyTruck at enemyPositions[1] when enemyVars[0] is positive. It sets the truck's randomPosition to 3 if secondWP equals enemyVars[0], otherwise to 1. It parents the truck, bumps the counters and pushes time out by 8 seconds. When enemyVars[0] hits 0, it resets the wave and picks a new secondWP with Random.Range(1,4). Every one of these tests is expressed as switch (condition) { case true: {...} break; }, some with a default branch. That is just an if or if/else in disguise, and the brace and break nesting makes the scope of each block easy to misread.

I'll rewrite each switch as the equivalent if, and each true/default pair as if/else, keeping every condition verbatim. I'm not restructuring or merging conditions. The goal is a mechanical translation that is easy to verify against the old control flow, and it matches how the sibling scripts are being cleaned up. instancetemp1 becomes instanceTruck, initialised to null instead of default(Transform), which is the same value. wayspoints becomes truckScript, since it holds the truck component and not waypoints.

Destroy accepts any Object, and GetComponent(typeof(createEnemies1)) already returns a Component, so the cast to createEnemies1 in both completion branches adds nothing and can go. The empty public virtual Main has no body. I should confirm nothing in the project overrides or calls it before deleting it.

One path needs care. When enemyVars[0] is not positive, no truck is instantiated, yet GetComponent is still called on instanceTruck. That stays exactly as it is here. It probably deserves its own look rather than being folded into a readability pass.

A check should pin the observable behaviour:
- trucks spawn no more than once per 8 seconds, and no more than 12 in total;
- randomPosition is 3 exactly when secondWP matches the remaining count, and 1 otherwise;
- the artillery component on shaftMain gets isCompleted 1 once enemyVars[3] reaches 5;
- isCompleted is 2 when 12 trucks have been spawned, parentTruck is empty and enemyVars[3] is below 5;
- in both completion cases the component removes itself.